Every device test class that runs against the stub server carries its own copy of the same setup code. Each one builds a device, resets user settings, warms channel 20 once, opens the main screen, waits for text to appear and logs in through the account menu. The copies have already drifted. Some log in and wait while others don't, and one re-warms the channel on every test. The setup and login steps should live in one place so that every test class behaves the same way. Tests that restart the app as the same user must still be able to do so.

Today AccountTests has its own static `warm` flag and its own `Start`. That `Start` creates a `Device` on `ServerFixture.DataDir`, calls `UtilAndroid.resetUserSettings(true)`, runs `ChannelInitializer("20", …)` the first time, and then calls `ServerFixture.StartMainScreen`. The class also has its own `Shows` and a `LogIn` that taps through Account, Login, Email, Password and "Log in" without waiting for anything. The search, coupons, grocery, notes and profiles classes repeat this almost word for word. Their login variants do wait: they call `PumpUntil(() => User.isLoggedIn)`, and all but the notes one then call `Pump()`. The grocery one re-runs the channel initializer every time. NotesTests leaves the settings reset to each test body, so that its restart case keeps the user logged in.

I want one `Start`, one `Shows` and one `LogIn` on `ServerFixture`, brought in with `using static`. The shared `LogIn` should wait for `User.isLoggedIn` by default, because that is what most callers need. Two AccountTests callers already add that wait themselves, and those calls can go. A trailing flag lets a caller skip the wait. AccountTests passes false for the wrong password, the multi-profile account that next asks for a profile and PIN, and the empty-password login that leads to "Forgot password?". In each of those cases the login does not finish straight away, so waiting would hang until the timeout and fail. I prefer a flag to a second helper because the tap sequence is the same either way.

For the notes restart, `Start` needs to be able to skip the settings reset. I'll give it a `loggedIn: true` option rather than leave each class to reset settings by hand, which is how the drift started. The channel warm-up should probably happen once for all classes, which is fine since they share the server collection. The grocery test then stops re-warming, and it must still clear the favourite store and order state after `Start`. The search and coupons helpers now just call the shared `Start` and `LogIn`. The profiles class and the other files still need a look.

The existing tests pin this down. The wrong-password and multi-profile paths must fail or move on quickly instead of waiting out the login. Logged-in tests must find `User.isLoggedIn` true before their first tap. The notes restart must still see "Second thoughts" with the user still logged in.